On the download page, a canceled download leaves the download button dead for the rest of the session. The same happens if starting the download throws. Further taps do nothing, so the user cannot retry. Any download that ends without completing should leave the page ready for another attempt.

In downloadPage, isRunning is set when a download starts and guards against a second tap. The status handler clears the flag only on FAILED and COMPLETED. A CANCELED status falls through the switch and nothing resets the flag. The catch block around starting the download shows the failure alert but also leaves isRunning true. The doc comment promises the flag clears when starting throws, so the catch path contradicts its own documentation.

I will add a CANCELED case that clears isRunning with no alert, since the user chose to cancel. I will clear the flag in the catch before posting the error alert. I could reset the flag in a finally block, but that is wrong here. Starting the download returns before it finishes, and the guard must stay up while it runs. I will update the doc comment to name CANCELED. The PDF and image pages have the same gap and get the same fix. Tests should check that a canceled download allows a new tap, and so does an exception thrown while starting one.